Numeric text parsing breaks in three ways. Under cultures that use a comma as the decimal mark, the comma is lost, so "1,5" reads as 15. Percent text such as "12.5%" does not convert at all. Text with the local currency symbol never matches the currency pattern. Separately, row and column snapping changes the caller's position when it measures from the bottom or right edge, so later logic works from a shifted coordinate. Values should parse correctly in any culture and percents should come back as fractions. Snapping should measure against the correct edge without altering the original position.

The parsing routine starts from bkshp.DisplayText. It first strips NumberFormatInfo.InvariantInfo.CurrencyGroupSeparator, which is a comma, then the current group separator. Only after that does it map the current decimal separator to the invariant one. In a culture whose decimal separator is a comma, the first strip deletes the decimal mark before it can be normalised. I'll reorder the steps: strip the current group separator, map the current decimal separator to ".", and only then drop any leftover invariant commas. The conversion after the numeric match calls Convert.ToDouble on the text even when isPercent is set, and a trailing "%" makes that throw. So for percents I'll trim trailing whitespace and the percent sign, then divide by 100. The currency branch swaps the current currency symbol for InvariantInfo.CurrencySymbol, which is the generic "¤". The comment says the currency pattern accepts a dollar sign, so the target should be "$". Whether Convert.ToDouble reading "." correctly under every current culture still needs a look.

In the two snapping routines, x is bumped by iBkshpHeight or iBkshpWidth when not aligning to the top or left. That rewrites x for the rest of the method, and it is probably used again after the distance loop. I'll compute a separate local edge from x. Only that offset value feeds dEvalDist in the bottom and right comparisons. Any other use of x then sees the untouched position.

Tests should cover several things. "1,5" under de-DE should give 1.5, and "1,234.50" under en-US should give 1234.5. "50%" should give 0.5. A value with the local currency symbol should now match _regCurrency. For snapping, a shape aligned to the bottom or right should pick the nearest row or column by its far edge, and the returned position should not carry the added height or width.